The same exit-status check is written out by hand in three places in the SSH workflow: after the chmod of the uploaded script, after running the script with the loop count and log path, and after the per-file chmod. Each copy tests ExitStatus and throws with the status and stderr text. These copies can drift apart, and any new remote command has to repeat the block. I want a nonzero exit to be reported the same way everywhere from one shared place, with no change to the message users see.

Right now, after each client.RunCommand, the code keeps the SshCommand in a local named command. It checks whether ExitStatus is nonzero and, if so, throws an Exception whose message is "Exit status ", then the status, then ": ", then command.Error. That happens twice in the run step, once for the chmod of /mnt/jffs2/myScript.sh and once for running the script with -l and -f /tmp/kp.txt. It happens a third time in the later loop that chmods a quoted remote path from tokens[1]. The three blocks match exactly, so this is plain duplication, not three kinds of behaviour.

I'll add one private method on the class that takes the SshCommand and throws the same message when the status is nonzero. Each call site then wraps RunCommand in that method. I'm keeping it a void check instead of a method that runs and returns the command, because no caller reads the result after the check. Keeping the thrown type and message text exactly the same matters. The comment on the workflow says any failure throws, and the caller shows the message, so the text users see should not change. Once the local command variable is gone, the second reassignment in the run step goes away too. The quoting of the path and the order of chmod before run both stay as they are.

A test should check two things. A zero exit status must not throw. A nonzero status must throw with "Exit status N: " followed by the stderr text. Both should hold for each of the three commands.